In the two local-dispatch branches of the network command code, the value returned by `Dispatch` is held in a variable called `res2`. The name says nothing about what it holds, and it is easy to confuse with the nearby `res` response parameter. I want it renamed to describe that it is the result of dispatching locally. Behaviour must stay exactly the same.

In both local paths the packet's userid is set to "LocalUser" and `Dispatch` is called with `packet.cmdString` and the packet serialized through `JsonMapper.ToJson`. The returned `CmdResult` goes into `res2`. Its `m_cmdResult`, `m_datajsonString` and `m_subParams` are then copied into a fresh `CommandResult`, which is passed to a `NetCommandFunction<T>` built from `res`. Having both `res` and `res2` in the same few lines invites mixing them up: `res` is the caller's response handler, while `res2` is the dispatcher's raw output. The name `localResult` says the value comes from local dispatch. That sets it apart from `res` and from the `result` that gets forwarded.

The fix is a pure rename, applied the same way in both copies of the block so they stay matched. I am not merging the two blocks into a shared helper, even though the duplication suggests one. That would change structure, and this is meant only to clear up naming. The variable is local to each block, so nothing else in the file or project needs to change, as long as `localResult` does not clash with another name in either enclosing scope. That still needs a quick check when compiling. Since behaviour is unchanged, the most a test needs to show is that a locally dispatched command still fills `cmdResult`, `data` and `subParams` from the dispatcher's output.